The main window class is FrmMainUI, but its Load and FormClosing handlers are still named as if they belonged to a FrmScanImage form. This is misleading to anyone reading the code. The handler names should match the form they belong to, and behaviour must not change.

Right now FrmMainUI wires its closing logic in the constructor to a method named FrmScanImage_FormClosing. The designer file hooks Load to FrmScanImage_Load. Both names probably date from when the form was called FrmScanImage. They now sit beside FrmMainUI_Shown and FrmMainUI_FormClosed, which already follow the current class name. The load handler checks the scanner device and initializes data. The closing handler cancels the background worker (bgWork) and waits for it. Their bodies stay as they are, and only the names change to FrmMainUI_Load and FrmMainUI_FormClosing.

Renaming a handler means updating every subscription, or the build breaks. There are two: the FormClosing hookup in the constructor and the Load hookup in InitializeComponent in the designer file. I edit the designer line by hand rather than regenerate it, so nothing else in it shifts. Any other reference to the old names still needs a project-wide search. A quick check should confirm that the form loads, finds the scanner, and still stops a busy worker when it closes.